The exam-detail link ("Incele") in the student module's exam grid builds its popup URL from a Redirect.Sinavlar member that the Redirect definitions no longer provide under that name. The link should open the online exam page and keep passing the exam and user ids.

Today the row-binding code for each grid item finds btnSinavDetay in the "Incele" cell. It builds the link with redirect.URLbWindow(Redirect.Sinavlar.SinavIceriginiIncele) and appends sid and uid from the row's SinavID and UserID cells. Several other modules are moving to menu-style Redirect names, for example Menu_SinavYonetimi_OgrenciTanimlari and Menu_SB_AktifKonuSecimiSoruGirisi, which suggests the old short names are being retired. So this reference probably has to follow. The matching target for reviewing exam content appears to be Redirect.Sinavlar.Menu_SinavYonetimi_OnlineSinav. I still need to confirm that this page accepts sid and uid as query parameters.

I swap only the enum member. The query-string suffix and the appended client script stay as they are, so existing script on the button still runs first. The SinavID and UserID columns must stay in the master table, even if hidden. A check should confirm that the generated URL points at the online exam page and carries the row's sid and uid.